The system image backup plan wizard no longer builds against the current wizard framework and plan storage code. The step and form hooks it relies on for shown, next and cancel, and for advancing pages, have moved to a new calling style. The UNC path check and the plan save call it uses have also moved. The other backup plan wizards are being brought up to date at the same time. This one needs the same treatment so the console compiles again. Users creating or editing a system image plan should see exactly the same steps, checks and saved result as before.

Right now the wizard wires itself up through the old surface. It subscribes OnWizardCancel to the form's Cancelling event. Each step gets its callbacks through AddCloseFromNextHandler and AddShowFromNextHandler. The account and network share completion handlers advance the form with GoNext. The storage setup decides whether an account path is a network location using DrivePathParser.IsUncPath next to PathHelper.GetUncComputer. The final save goes through PlanRepository.SavePlan. The wizard framework and the path and storage helpers have all been reshaped, so none of these calls line up any more. The job is a straight port with no behaviour change.

For the steps, I map each "close from next" registration to the framework's next hook and each "show from next" registration to its shown hook. The cancel subscription becomes a registration call on the form, and GoNext becomes MoveNext. The handler methods stay as they are. Only how they are attached changes, so the order of steps and which handler fires on which step must stay identical. Plan name Next still runs the Windows Server Backup feature check, which decides whether the install step after it appears. Subjects, compression/encryption and summary still get their shown callbacks. Target, summary and finish still validate or commit on Next. The sibling wizards are being moved too, and the names they end up calling are not the same ones I use here. I should confirm the framework really exposes AddNext, AddShown, AddCancel and MoveNext with the same semantics, rather than assume one naming fits all.

For the UNC test I switch to PathHelper.IsUnc. The check then sits beside PathHelper.GetUncComputer, which the same condition already uses. I need to make sure IsUnc accepts the same inputs IsUncPath did: plain \\server\share paths, and anything else the old parser treated as UNC. If it is stricter, a file system account on a share would silently skip adding its path to the network shares step, and the backup would then fail for lack of credentials.

For storage I add a PlanStore alias for PlanRepository, the same alias the other wizards now declare. That keeps the call site in step with them and gives one name to retarget later. I use PlanStore.AddPlan in place of SavePlan rather than calling PlanRepository directly, to keep the wizards uniform. The risk is editing: this wizard is also used when a plan already has a name. I still need to check that AddPlan replaces an existing plan with the same identity instead of adding a second copy. If it does not, edits would duplicate plans, and I would need the update path instead.

Nothing else in this file should move. Resource strings, the UseRRS and UseSSE seeding, notification settings and the finish step's run-now checkbox stay put. The alias and any helper namespace imports must resolve, since the file already pulls in several engine namespaces. Other wizards and any shared base class that still uses the old hooks need the same sweep, or the build stays broken.

A test should drive the wizard through its steps. It should check that Next on the plan name step triggers the feature check, and that cancelling reaches OnWizardCancel. It should check that a file system account on a UNC path adds that share to the network shares step. It should check that finishing a new plan stores one plan, and that finishing an edited plan leaves exactly one plan with the updated settings.